In the boss fight, the player's camera stays squeezed into the narrow viewport that the start trigger left behind. Entering the boss fight should widen the view back to the full screen, the way the older boss-fight movement did, so the fight is visible.

In mePlayerMovement's state switch, the boss-fight branch's else path calls plain PlayerMovement(). That leaves the camera rect wherever the start viewport trigger set it. In the test scenario that is x 0.35 and width 0.35. The older boss-fight update is the one that widens the viewport, so the fix is to route that branch to BossFightPlayerUpdate() instead of bolting a rect reset onto PlayerMovement. The reset would then run outside the boss fight too, or need its own state check. The condition that picks the branch stays as it is. I should probably check that BossFightPlayerUpdate still covers the ordinary movement the fight needs.

The test adds mePlayerMovement to the player. It sets the camera rect to the narrow trigger viewport and puts the level in GameState.BossFight with bossFightTrigger set. After 20 frames it asserts that rect.x reaches 0 and width reaches 1, each within 3 decimal places. A gradual widening gets time to settle before the check.